The level-progress code hard-codes 150 as the starting life for both the player's base and the dinosaurs' base. It does so in the field initializers, in both reset routines, in the perfect-level check, in the per-level refill, and as the base of the 2% growth formula. The STATS class already defines the starting values for each side, so tuning them there changes nothing in this file. Every one of these places should follow the STATS values. While this code is being touched, the constructor parameter's unclear name and some redundant casts should also be tidied.

Right now every starting-life value in this file is the literal 150. The static fields `playerLife`, `dinoLife` and `totalDinoLife` start at 150. The full reset sets all three back to 150. The per-level reset gives `playerLife` 150 and `dinoLife` 150 times 1.02 raised to `normalLevelCounter`, truncated. The end-of-level routine checks for a perfect level by comparing the defending side's life with 150. It then refills that side to 150 and scales the opponent from 150 by the same 2% growth. STATS already has `PLAYER_LIFE` and `DINO_STARTING_LIVES`, so the balance numbers sit in two places and can drift apart.

The fix is to use `STATS.PLAYER_LIFE` wherever the value means the player's base and `STATS.DINO_STARTING_LIVES` wherever it means the dinosaurs' base. Each use has to be read for which side it means; they can't all be swapped for one constant. The perfect check is the delicate one. When playing as humans it compares `playerLife`, which is refilled to the player constant. When playing as dinos it compares `dinoLife`, which is refilled to the dino constant. If the check and the refill used different numbers, no level could ever count as perfect, so each comparison must use the same constant as its refill. The growth formulas also take the constant of the side being scaled. `playerLife` scales from `PLAYER_LIFE` when playing as dinos, and `dinoLife` scales from `DINO_STARTING_LIVES` otherwise.

A broader option would be to fold the two sides into one "base life" setting, or to move the 1.02 growth factor into STATS as well. I'm not doing either. The STATS names already separate the two sides, and merging them would change what each one means. The growth factor is a separate tuning choice, and the request is only about starting life.

While I'm here, the constructor argument on `HighScoreData` gets the name `unused`. Its doc comment already says the argument only exists to provide a constructor with defaults, so the new name matches what it is. The `(int)` casts on `totalPlayerLife = (int)playerLife` and `totalDinoLife = (int)dinoLife` cast an int to int, so I'll drop them. I should confirm that `totalPlayerLife` is declared with a type that takes an int directly.

There is an edge case in the comments. The one on the per-level reset works through an example with 150, and the one on the perfect check talks about "full 150 life". I need to look at what the two STATS constants actually hold. If either is not 150, those comments become misleading and should be reworded in terms of the constants. Truncation when scaling stays as it is. Initializer order also needs a look: these statics now read STATS fields, and that is fine as long as those are constants or are initialized before this class is first used. I should check how they are declared.

Tests should pin down a few things. After the full reset, `playerLife` equals `STATS.PLAYER_LIFE`, and `dinoLife` and `totalDinoLife` equal `STATS.DINO_STARTING_LIVES`. After the per-level reset with a given `normalLevelCounter`, `dinoLife` equals the truncated product of the dino constant and 1.02 to that power, and `totalDinoLife` matches it. A level that ends with the defending side untouched raises `subsequentPerfects` for both `PLAY_AS_DINOS` settings, and any damage resets the count to zero. Ideally one test also changes a STATS value and checks that the behavior follows it.